Tidy up a few spots in the transfer task list code that are noisier than they need to be. The download and upload status handlers allocate a throwaway control object just to hold a reference to the list item before passing it to FinishedItem. The connectivity check crams a declaration and a return onto one line with an unclear variable name. A label assignment uses a needless verbatim prefix on a variable. Behaviour should stay exactly the same, but the code should read plainly and avoid pointless allocations.

Inside the status handling for downloads and uploads, I see the same pattern four times: when a transfer errors out or reaches progress_percent == 100, the code creates a new DuiBaseControl, immediately overwrites the variable with item, and hands it to FinishedItem. The new control is constructed and discarded without ever being used, so it is only an unnecessary allocation. Passing item directly gives FinishedItem the identical reference. The error paths still set the speed label text to status.Message in red before finishing, and the 100-percent checks are unchanged, so FinishedItem is still reached under the same conditions. I don't want to fold these four call sites into a helper. Each one already collapses to a single line, and the download and upload branches differ in their TaskType argument and in the labels they touch.

isConnected declares an out parameter named i and then, on the same line, stores the result in a local that shadows the method's own name before returning it. I'll rename the out variable to connectionDescription so its meaning is clear, and return the InternetGetConnectedState result directly. The P/Invoke signature and the flags argument of 0 stay the same. In the item-building code, label.Text = @message uses the verbatim identifier prefix on an ordinary name. It compiles to the same thing as plain message, so I'll drop the prefix.

None of this should change observable behaviour. A check worth keeping is that a failed or completed download or upload still calls FinishedItem exactly once with the original list item and the right TaskType. That item should still show its last bar and percent values along with the red message. isConnected should still mirror the wininet return value.